The Scout pack does not follow the conventions the other packs use. Its enums sit under a different namespace than the one its new model base and stuff manager expect, and its stuff manager is not registered the way the engine wants. The pack should compile and load like the Rhino pack.

StuffManager currently imports ChapterGenerator.SM.Pack.Scout.Enums. The Scout files that are moving with it all import ChapterGenerator.SM.Pack.Scout.Enum instead: the settings, the new StuffBase model base and the new StuffBaseManager. The Rhino pack uses the same singular form, ChapterGenerator.SM.Pack.Rhino.Enum. So I am renaming the namespace, not keeping both names. I have to switch this using directive, and every other Scout file that still names Enums needs a look, or the pack will not build.

I am also changing StuffManager's attribute from [Service] to [Service(true)]. The new StuffBaseManager keeps the plain [Service]. I still need to check in the engine what the boolean argument does and how the pack's managers are meant to be registered. The class body stays as it is.

A test like the Rhino ones should pin this down. It should register the Scout pack's services, load its stuffs, resolve StuffManager from the Locator, and produce a model from the default settings without error.